When the user confirms exit, the editor marks itself as fully closed before shutdown has even started. Anything reading the app state during shutdown gets a wrong picture. The state should say shutdown is in progress, and the user should still be asked to confirm only once.

Right now `RequestCloseApp` returns true at once if `_appState` is already `AppState.Closed`, so the user is not asked twice. Otherwise it shows the exit dialog, sets `_appState = AppState.Closed`, and then calls `Application.Current.Shutdown()`. The comment explains why the state is set first: close requests raised during shutdown must return straight away. I can't move the assignment after `Shutdown()`, because that would break this guard. The real flaw is the value. "Closed" claims the app has finished closing while shutdown is still running, which probably misleads any code that checks for `Closed`.

So I'll keep the ordering and the early return, and switch both the check and the assignment to a distinct "closing" state. That state needs adding to the `AppState` enum wherever it is defined. I still need to look at other readers of `AppState.Closed`: some may now need to check for the new state, and `Closed` may need setting once shutdown actually completes. A test should confirm that after the user confirms, the state is the closing value. It should also confirm that a second call returns true without showing the dialog again.